The enum value for per-variant table commands that must be registered before table_info finishes is named OnRegisterFinish. That name says the opposite: it reads as if the command waits for registration to complete. The value should be renamed so the name matches its early-registration meaning, which keeps variant configs from being set up wrongly.

In RegisterCommond, the loop over GameMsgMgr.Instance.NetProtoDic[GameType][GameUIPanel.Name] picks out entries whose addCmdType equals AddCmdType.OnRegisterFinish. It builds a command for each of those, one lambda per foreach variable, and lets them through alongside table_info, notifyTimeOut, location and table_call_ack before table_info is done. The behaviour is right, but the enum name points the wrong way. I'm renaming the value to OnInit rather than adding a new value next to the old one, because keeping both names would leave two labels for the same meaning.

The method's summary comment must follow the rename. The AddCmdType definition changes in another file. Every other place that refers to OnRegisterFinish, including data or config that stores the enum by name, still needs a search, because serialized string values would silently stop matching. A test should check that a variant entry flagged OnInit still gets its command registered before table_info completes, and that entries with other flags do not.